In the dungeon label data manager's loading routine, the loaded configuration table sits in a local named `temp`, which says nothing about what it holds. It should get a name that reflects that it is the dungeon label table, so the routine reads clearly. Behavior must stay exactly the same.

The load routine clears DungeonLabelDic and asks HKResLoad for the "dungeon_label" config, cast to HKTableDungeonLabel. If that returns null, it falls back to Resources.Load with DungeonLabelItem.PATH. If it is still null, it logs via HKDebug and returns. Otherwise it walks the Datas collection and adds each item keyed by label_id. The local holding that table is called `temp`, which hides the fact that it is the whole label table and not a scratch value. I'll rename it to `table`, a plain name that matches what it holds.

This is a rename inside one method and nothing else. The load order, the null checks, the log message and the dictionary fill stay as they are. Since the variable is local, no other file refers to it. A test should only confirm that the dictionary still fills from either source and that the method still returns early when both sources yield null.